A few lines in the dialogue text-box and sprite layout code are needlessly convoluted, and the list scaler has a similar redundancy. There is a redundant cast, a one-element array passed to a max call, and a ternary with an assignment nested inside it that needs a comment to explain itself. These should read plainly, with layout behaviour left exactly as it is.

Each spot does something trivial in a roundabout way. minFontSettings and maxFontSettings wrap an expression that is already float in a float cast. The text height goes through Mathf.Max over an array holding only text.preferredHeight, which just returns that one value. The sprite pivot ternary assigns textBox.pivot to spriteTransform.pivot inside its false branch and then assigns the result to the same property again, so a comment has to explain that it comes out the same. In ListScale, w is set to 0 and then overwritten right away. None of this changes behaviour; it only slows down the reader.

I rewrite each as its direct form. The ratios stay 4f / 5f and 6f / 5f. The height uses text.preferredHeight directly, and the comment about ordering after font, width and text stays, because that constraint is real. The pivot is (0.5, 0.5) for CharacterLocation.Middle and textBox.pivot otherwise, with no nested assignment, so its comment goes. w is declared with its Mathf.Min value. A test, probably in play mode, should confirm that text box heights and sprite pivots for Middle and non-Middle locations are unchanged.